The arena run stalls after its first relic step. The podests never offer the arena's food loot (potato, steak, dragonfruit), so nothing can be taken and the second wave never starts. Those food items need to exist in the scene, just like apple and pear.

FirstScene currently builds food item prefabs only for ITEM_FOOD_APPLE and ITEM_FOOD_PEAR. Each pair is turned into an Item with a LivingBase and an ItemFood of the matching FOOD_TYPE. The arena's relic podests probably draw from potato, steak and dragonfruit as well. With no mapped objects for those IDs, the podests come up empty or broken, so PodestObjects holds fewer entries than expected. Taking an item is what ends the relic step.

The simplest fix is to extend the existing tuple array with the three new (id, type) pairs. They then go through the same construction path as apple and pear. Writing a separate setup block would duplicate that logic. I'll leave a comment saying these are the arena's loot.

PodestGroupArenaMode also needs an OnChangedRender on PodestObjects so the visuals follow the networked array. The arena test should wait until two podests hold items. It should then use one of them and check that networkedCurrentGuid reaches "wave_2" with two EnemyBase instances spawned.